The StudentGroup event provider and sink helper in JalraLor do not build. The provider's subscribe and unsubscribe methods and the helper's callbacks depend on per-sink state and connection-point state that neither class declares. The provider also never implements the AfterModify and BeforeModify events of IStudentGroupEvents_Event. The classes need to compile, and callers should be able to hook these events through that interface.

The event provider has an Init method that finds the connection point, and it has add_AfterModify and related methods that lock and manage handlers. Judging by the sibling providers, this code relies on a connection-point container, a connection point, and an ArrayList of sink helpers. None of these exist as fields. The sink helper is the same: its callbacks forward to delegates, and each helper needs a cookie from Advise, but it declares nothing to hold them. I am adding the cookie and the two delegate fields to IStudentGroupEvents_SinkHelper, and the three private connection fields to the provider. The zone, pattern, resource, resource-with-time-constraints, object-with-email and constraints providers are getting the same treatment, so the names match across all of them.

The class also states that it implements IStudentGroupEvents_Event, yet nothing provides that interface's events. Renaming the add_/remove_ methods would break anything that calls them directly. Instead I am implementing both events explicitly, with accessors that call the existing methods. The behaviour stays the same: each handler gets its own helper and cookie. A test should subscribe and then unsubscribe through the interface and confirm that each path calls the matching existing method. It should also confirm that the provider still builds after being cast to the interface.